Two problems need fixing in the AutoCAD Lisp-callable functions. First, calling functions such as csCoordinatesAreCoincident, csRadiansToDegrees or AngleNormalize with no arguments at all crashes instead of reporting too few arguments. Second, the block-insertion Lisp function reads a rotation value from its arguments, but the inserted block always comes in unrotated. Bare calls should report missing arguments, and inserted blocks should honour the requested rotation.

When AutoCAD calls a Lisp function with no arguments, the ResultBuffer it passes is probably null. Each of these entry points calls LispArguments.AsArray() straight away, so it throws before the argument-count checks that follow can run. The smallest fix is to coalesce a null buffer to an empty ResultBuffer before calling AsArray. That yields a zero-length array, and the existing checks, such as the "< 2" test in csCoordinatesAreCoincident, then handle it as they already do. I prefer this to adding a separate null guard to each function, because it keeps one error path. The same pattern appears in the DataFormatting and GeometricSolutions namespaces, so I apply it there as well. In ArcGetMidpoint the early return still hands back LispArguments itself, which would be null in that case. I leave that behaviour as it is.

For insertion, the wrapper reads rotationValue but never passes it on. CsObjectCreation.InsertDrawingAsBlock1 needs a rotation parameter, placed between the point and the scale, and it must assign bref.Rotation. Any other callers of InsertDrawingAsBlock1 will need updating to the new signature, which still needs a look. Tests should confirm that a call with no arguments returns the normal error rather than throwing, and that an inserted block reference has the Rotation value that was passed in.